On the character select screen, character name labels can end up wrong. After deleting a character, its name may stay floating on screen. After creating a character, or after returning from the game through the menu's change-character option, a name may appear twice. Each character shown should have exactly one name label, and a deleted character should have none. Stray or doubled labels look broken and confuse players about which characters exist.

When the chonnhanvat scene refreshes its slots, it clears any existing preview avatar with Destroy on Config.chonnhanvatar[i].gameObject and then nulls the slot. The avatar's name label is a UI Text built in rich-text colour markup, so the name sits between '>' and '<'. That label probably does not live under the avatar's own object, so it is not taken down with it. Every rebuild after a delete, a create, or a trip back from the world therefore leaves an orphan label, and then adds a fresh one. I would rather not hunt the label down from the scene. I plan to call the avatar's own dieMe teardown instead of a bare Destroy. That teardown is probably written to remove everything the avatar created, and I still need to check that it really drops the label.

The test needs a helper that counts Text components under chonnhanvat whose text contains ">name<". It then walks the paths that rebuild the slots. It starts with a new account with two characters and first waits for one tag each. Next it deletes slot 1, waits for the slot to hide and for Config.buildList to reach 0, and then asserts zero tags for the deleted name. After that it creates a new character and expects one tag each. Last, it enters the game with the kept character, goes back through esc, mainmenu and doinv, and asserts one tag each again. Destroy is deferred, and duplicates may show up a frame late, so the test lets a few frames pass before the exact counts after the delete and after the return from the world.